The GL panel's font handlers do not rebuild fonts in response to the properties the font type actually exposes. For example, the metro map's font-size slider assigns a new Arial bold font to Font2D_Type.Font, but the labels keep their old size. Changing the font, bold, charset or pitch of either the 2D or 3D font should rebuild that font.

Each font-change handler switches on mcvar.Property and calls Build2DFont or Build3DFont, but the cases are keyed on Height, FontFamily, FontStyle and FontGDI. Those names do not line up with what the font type exposes. The form designer sets Font2D_Type and Font3D_Type through Bold, Charset, Color, Font and Pitch, and the new form code assigns a fresh Font when trackBar2 scrolls. So the change notification for Font probably never reaches a rebuild case, and the display lists keep the old glyphs. I'll key the cases on Font, Bold, Charset and Pitch. That way every property that shapes the glyphs triggers a rebuild. Color stays out, because the existing comment says color is applied per draw call and a repaint is enough.

The 3D handler mirrors the 2D one and also switches on mcFont2DTypeProperty, so it needs the same four cases. I still need to confirm that the enum has exactly these members and that each setter raises the event with the matching value. A test should check two things. Setting Font, Bold, Charset or Pitch rebuilds the right font list for both 2D and 3D. Setting Color triggers no rebuild.